The Active Directory helpers create domain contexts and user principals and never release them. On repeated calls, directory connections and handles pile up until garbage collection runs. Each call should release these resources as soon as it returns or throws.

Right now both IsDomainMember and the current-user group check create a PrincipalContext with ContextType.Domain and look up a UserPrincipal via FindByIdentity. Neither object is ever disposed. Both types are IDisposable and hold directory connections, so every call leaves a connection open until finalization. I can fix that with C# 8 using declarations on context and principal in both methods. Wrapping whole blocks in using statements would also work, but it adds nesting for no gain. The declarations dispose at the end of the enclosing scope, and they still dispose when an exception escapes. That matters for the group-check method, because by its own comment it lets lookup failures throw to the caller. In IsDomainMember the exception is caught and reported as "Error: ", and disposal still happens when the exception leaves the declaration's scope.

FindByIdentity can return null, and a using declaration on a null value is fine. The code already checks principal and userPrincipal for null. One thing to confirm is that nothing read from the principal, such as displayName or group results, is used after the scope ends. Strings copied out are fine. Any Principal objects returned from the group membership call may need their own disposal, and that still needs a look. The project also has to compile at C# 8 or later. A test should check that calls still return the same results and that repeated calls do not leak. The leak is hard to pin down without a domain, so the test probably only checks that behaviour on the error path is unchanged.